When batch adding or removing container tracks by inside number, a request that carries container numbers but no track type should be turned away with the existing "track code not found, please configure the track" error. Today that rejection isn't covered by any test, so a regression in either operation could slip through silently.

The test class already pins down validation messages for other container helpers, such as the "select at least one cabinet" check on PrintCabinetList_DY. BatchAddContainerTrackByInsideNO and BatchDelContainerTrackByInsideNO probably look up a track code from the model before writing anything, and throw an Exception with the text "传入的轨迹编码未找到，请配置相应轨迹 " when the lookup fails. I still need to confirm in the helper that an unset track type reaches that branch, and not a null reference or some earlier list check.

I'll build one InsideNOCollectionModel with a single inside number ("C1") and no track type. I'll pass it to both methods and assert the exact message, including the trailing space. Keeping the collection non-empty means any "empty selection" guard is bypassed, so the test isolates the missing-type path. Only the test file changes. The behaviour itself is expected to exist already, and the test records it.